The stacked grid view has a set of related bugs. If a queued data update throws, the caller's completion callback never runs. Column collections for skipped levels get the wrong level number and gutter, and an adapter with more levels than configured columns has no collections at all for the extra levels. Equal-width drag resizing does not stay within the dragged level. Checkbox toggles fire twice and report the focused cell rather than the cell that changed. Page scrolling jumps too far. Click-to-edit in EditOnInput mode does not reliably start an edit. All of these should behave correctly.

The update lambda queued in BeginUpdateFromAdapterData builds or updates mWorkingModel, calls GetModel, and then marshals back to the UI thread, which is presumably where onComplete runs. If InitializeModel, UpdateOnDataChange or UpdateOnDataUpdate throws, nothing in the lambda catches it. The completion path is skipped, and anything waiting on onComplete hangs. I'll wrap only the model-building part in a try/catch. The catch writes the exception through Tracing.ErrorTrace, posts onComplete via BeginInvoke if it is non-null, and returns, so a half-built model is never published. I prefer this to catching around the whole lambda because GetModel and the UI handoff should run only after a successful build. A test should make the adapter throw during an update and check that onComplete still fires.

The loop that pads mColumns up to level + 1 creates every filler collection with `level` and `GetGutter(level)`. Adding columns at level 2 first therefore gives levels 0 and 1 collections that claim to be level 2. Each new collection should use mColumns.Count as its index. The same padding is also needed when the adapter is applied: the level view models iterate to mDataAdapter.GetLevelCount(), and a level with no configured columns would have no collection. So before building levelmodels I'll add empty collections, with the default header height, until the counts match. A test can add columns only at a deeper level and check each collection's level and gutter. A second test can bind an adapter with more levels than configured columns.

For drag-resizing under AllColumnsSameWidth, the current call to SyncronizeColumnWidths(width) probably does not confine itself to mDragSizeColumnLevel. I still need to check what it does. The option is read from that level's header options, so the new width should apply only to that level's columns. I'll loop over mColumns[mDragSizeColumnLevel], set each column's Width, then call DoRefresh(false). Other levels should keep their widths.

In the boolean toggle paths, the EditValueCommitted args are built from mFocus.Row and mFocus.Column even though the loop works on `row` and `col`. In a batch, every posted event names the focused cell instead of the row that actually changed. Both sites should use the loop variables. Separately, the editor-commit branch calls ToggleSelectedBoolValues inside the checkbox-editor check and then again unconditionally, with the value from iedit.GetEditorValue(). That is a double toggle, and for a non-checkbox editor the cast to bool is suspect. I'll drop the unconditional call. Tests should check that each committed event's row matches the toggled row and that one toggle yields one change per row.

The page delta adds lastVisibleEnd, which is an absolute position (RowSpan.Start plus the row height), to vLineDelta. So it grows with the scroll offset and pages far past the visible area. The page should instead move by the distance to the start of the last rendered row, relative to VerticalScrollPosition, and never by less than one line. Math.Max(vLineDelta, lastVisible.RowSpan.Start - VerticalScrollPosition) does that. It also covers a single tall row, where the relative start could be zero or smaller than the line step. A test should scroll partway down, page, and check the new position.

Finally, the mouse-up check `hit == mFocus` compares object references. The hit info comes fresh from ComputeHitInfo, so it is probably never the same instance as mFocus, and EditOnInput edits never begin. I'll null-check mFocus and compare hit.Row.Equals(mFocus.Row) and hit.Column == mFocus.Column, in the same style as the mouse-down comparison beside it.